The corner-sorting step in the SVG rendering code wraps its SortedList inserts in a catch-all that silently discards any exception. Duplicate distances are already handled, so the catch only hides real faults. Genuine failures should surface, and the equal-distance behaviour should stay the same.

Right now the code builds a SortedList keyed by each corner's distance. It adds p1 unconditionally and adds p2, p3 and p4 only if their key is not already present. The comment says this keeps the first corner at each distance. All of it sits inside a try with an empty catch(Exception). The ContainsKey guards already prevent the duplicate-key case, and the first Add goes into an empty list, so it cannot collide. The catch therefore only does harm: if some other failure happens, the list is left partly filled and the code carries on quietly. The later GetByIndex at Count - 1 then reads whatever got in.

I'll drop the try/catch and keep the guarded adds as they are. I won't switch to indexer assignment, because that overwrites an existing key and would keep the last corner at a distance instead of the first, which goes against the comment. The list still always has at least one entry before GetByIndex runs.

A test should check two cases. With all four distances equal, the result is p1 and nothing throws. With distinct distances, the farthest corner is the one selected.